In the hosted School Remastered level, a connected gamepad only pauses. Its stick does not turn the player, so you cannot aim at things such as notebooks and interact with them. The level should feed the game's turn, forward and strafe axes from input, so pad and mobile-style controls work.

Right now the host builds the level's objects (the camera rig, the KeybindManager wired to the player, the HUD) but nothing answers when the game reads axes through PlatTools.GetPlatformPlayer. Those reads probably come back empty, so the pad's right stick does nothing. I want a small helper next to the other builders. It makes a "PlatformInput" object with a Platforms.PlatformAxisInput, fills its axises from the names I pass, and adds a Platforms.GetAxisScript. I'll turn logLoadedAxises off so output stays quiet. A params list of names keeps the call site to one line: "Turn X", "Forward", "Strafe". I place the call right after the keybinds, before the Hud. Whether those are all the axes the game reads still needs a look.

The pad test should change to prove more than pausing. Push the right stick, wait, then release it. Check that look reports aiming at Notebook1, and that buttonEast brings currentNotebooks to 1. After that, buttonNorth should still pause the game.